In the locked-files view, each lock entry reports the wrong stream: its stream ID is the target workspace's ID rather than the stream it was found in, so it does not match the stream name shown beside it. Some entries also show no contributor name when the lock holder's name was not yet known at lookup time. Entries should carry the correct stream ID and a contributor name wherever one can be resolved.

Two things are wrong where the lock-info objects are built. In both places the object gets `StreamId = targetWorkspaceItemId` but `StreamName = streamName`, so the ID and the name describe different things. I'll assign `targetStreamId` instead; I should confirm that variable holds the stream's ID in both scopes. Second, `ContributorName` comes from `GetContributorName(lockedBy.ItemId)` while entries are being built. That probably reads from `contributorIdToNameDictionary`, which is filled only later, when the loop over dynamic configurations runs. So locks held by contributors not yet in the dictionary end up with a null name.

I could fill the dictionary before any lookups, but that would mean reordering a large nested block. Instead, once the loop that fills the dictionary is done, I'll go through `lockedResourcesInfoBuffer.Values` and fill in any null `ContributorName` from the entry's `ContributorId`. Names that were already resolved stay as they are. A test should check that each entry's StreamId matches its StreamName's stream. It should also check that a lock held by a contributor first seen later in the loop still gets its name.